Three file-handling flaws need fixing. Compress and Decompress quietly create an empty input file when the given path does not exist, and then "succeed" on nothing. A missing input should fail instead. Compress also reports a compressed size that is too small, because it measures the output before all the compressed data has been written. Separately, rewriting test_2.txt can leave the file open when there is less data than the header length. The file should always be released.

Compress and Decompress open their source with FileMode.OpenOrCreate. A mistyped or missing path therefore creates an empty file on disk, and the code carries on. Compress produces an archive of nothing. Decompress produces an empty target and leaves a stray empty "compressed" file behind. Switching both to FileMode.Open makes a missing input fail with a clear exception. Callers that relied on the silent behaviour still need a look to see how they handle that exception.

Compress has a second problem: its Console.WriteLine reads targetStream.Length inside the GZipStream's using block. GZipStream buffers and writes its final block only on dispose, so the reported compressed size is short. Moving the line after the gzip block is not enough on its own, because disposing GZipStream normally closes targetStream too. Reading Length on a closed FileStream throws. So I pass leaveOpen true to the GZipStream and print after its block, but still inside the targetStream block. targetStream is then disposed by its own using. A test should compress a known file and check that the printed compressed size equals the final file length.

In the header rewrite, the code writes (int)oldBytesCount bytes from newBytes.ToArray(). If newBytes holds fewer bytes than that, Write throws an ArgumentException and file.Close is never reached, so the handle leaks. Wrapping the FileStream in a using closes it on both paths. The truncation to the header length stays the same. A test should feed data shorter than the header and assert that the file can be reopened afterwards.